On the server list screen, typing an address without a valid numeric port (for example a bare host, or a port with letters) throws an exception out of the connect handler instead of telling the player anything. It should be logged as an error asking the user to check the server configuration, the same way the content-only start already handles a bad port, so the screen stays usable.

When the input text is not empty, the handler pulls the host with a regex that takes the letters, digits and dots from the start of the text up to the colon. It takes the port with a regex that needs digits after a colon running to the end of the text, and passes that to Int32.Parse. When the port part does not match, the match value is an empty string and Int32.Parse throws a FormatException. A digit string too large for an int overflows instead. Nothing catches either one, so the exception leaves the UI handler and World.socket.StartConnect is never reached.

The comment I'm adding says StartContentOnly already logs a bad port rather than throwing, so I'll follow that. I'll wrap the parse and the StartConnect call in one try and log through OutLog.Error with "请检查服务器配置". I catch System.Exception, not only FormatException, so an overflow or a failure inside StartConnect is also logged. One thing to keep in mind: serverIp is assigned before the port is parsed, so a failed port still overwrites the stored IP. A test should enter text with no port, check that nothing is thrown, that the error message is logged, and that no connection is attempted.